The widget property panel code in XgcC is hard to read and maintain. It refers to several shared helpers and types only by opaque names: the grid layout base class, the margin/bounds value passed to KO99, the null-or-empty string check, and the interactive brush text box type. Anyone reading which properties apply to a widget, or how entries are indented and spaced, has to look up what each cryptic name means. These helpers should carry descriptive names wherever they are used, so the code explains itself. The panel's behaviour must not change at all.

This part of XgcC does two things. It inserts the applicable property entries into a list, giving each one a margin through KO99. HasIxStyle sits at zero left margin, and every other entry is indented by 15. The closing entry then gets a bottom margin of 13, or 11 when it is HasIxStyle, and the first entry loses its bottom margin, unless the two are the same object. The other routine decides whether a property applies to a given widget. It checks for empty text on labels and text boxes and tests the widget's type. All of it rests on types and helpers called fUWM, BAW8.OAW4, EVXj.NVXT.gVXf and IgNh.fgNm, and the reader has to guess what each of them is.

The need is only readability. From the way they are used, OAW4 is plainly a box of left, top, right and bottom values, since it is built with two or four doubles and read through Left, Top, Right. gVXf takes a string and its result is negated before "has text", so it is a null-or-empty test. fUWM is the grid that the partial class derives from, and the other parts of the class call column and row setup on it. So I am giving them descriptive names: GridDefinition, BoundingBox, StringExtensions.IsNullOrEmpty and InteractiveBrushTextBox. The companion files use the same names for GridSize, DiagramObjectExtensions, CompositeEdit and NumericTextBox.

I could add local aliases or wrappers in this file instead. That would leave every other caller opaque and split one concept across two names, so I rename at the definition and update every reference. This is a partial class, so every part must name the same base type, GridDefinition. If any declaration still says fUWM, the build fails, because partial declarations cannot disagree on the base class. That means every other part of XgcC has to change at the same time. So does every user elsewhere, such as the ngPS panel's layout grid and styles. I still need to search the project for remaining references, including any reflection or string-based lookups, which the compiler would not catch.

The edge cases are about keeping things exactly as they are. The constructor overloads and argument order of the bounds type must stay the same: two values for left and top, four for all edges. The argument that this code casts to double must still be passed the same way. IsNullOrEmpty must keep the exact semantics of the old helper; if it quietly treated whitespace as empty, it would change which properties show. The type test for the brush text box must still match the same class.

A test should pin down the existing behaviour. HasIxStyle gets margin (0, 0) and other entries (15, 0). The last entry gets bottom 13, or 11 for HasIxStyle, and the first entry's bottom becomes 0, but only when there is more than one entry. A widget with empty label text should not report the text property, while one with text should. An InteractiveBrushTextBox widget should report the property as applicable.